Several scripts wrap values that are already a Transform or GameObject in redundant `.transform` or `.gameObject` accessors. In the player model-facing script this adds noise and a needless property call. The code should be simplified with no change in behaviour.

In this script, `Awake` caches `charTransform` from `player.transform.GetChild(0).transform`. The facing update, which runs only when `moveDirection.magnitude` is above 0.1, sets `player.transform.GetChild(0).transform.rotation`. `Transform.GetChild` already returns a Transform, and a Transform's `.transform` returns itself, so the extra accessor does nothing. I drop it in both places. Behaviour stays identical, because the same child object is read and rotated.

I could go further and rotate the cached `charTransform` instead of calling `GetChild(0)` again. That would also be equivalent as long as the child order never changes at runtime. I keep this cleanup purely mechanical and leave that for a separate look. Related scripts get the same tidy-up wherever a reference already holds the wanted type. No new test is needed. A quick play check should confirm that the model still turns toward the movement direction and holds its heading inside the dead zone.